The selection helpers in CRj.LogicExtensions have opaque names like zgYm and tgYr. Every caller that groups a selection into a new container has to guess that one returns the layer the selection shares and the other its combined sizing rectangle. The same names appear across the editor, so reading or changing any selection code means looking them up. These helpers, and the related ones nearby, should have names that say what they return. Behaviour must stay exactly the same.

In this file three methods start by asking CRj.LogicExtensions for the selection's layer through zgYm: the one that builds a new master from the selection, sGpM, and a third that first shows a message and returns early on one condition. The master-building path also calls tgYr to get the bounding rectangle it stores on state.boundingRect. That is a sizing rectangle covering all the selected objects. Nothing is wrong at runtime. The problem is readability: zgYm and tgYr give no hint of their meaning, and the comment about reusing the first object's z-order reads oddly next to an unnamed call. I am renaming them to CommonLayer and CombinedSizingRect. I am not wrapping them in aliases, because the helpers are used all over the editor, and leaving two names for one thing would keep the confusion.

The renames have to happen together with their sibling helpers: QgYf becomes TopLevel, pgY9 InLayer, AgYU CommonDiagram, jgYs ExpandLayers, YgYS AllLocked and ogYj VisualBounds. Every call site of each has to change, in the selection controller, the hover guide drawing, the container bounds code and the editor state code. Other files probably reference them too, so a full project build is the real check that nothing is left on an old name. Arguments and their order do not change. A test should show that grouping a selection still puts the new container on the selection's layer, sized to the combined rectangle, at the first object's z-order.